The user-creation code in the users service controller no longer compiles against the shared enumerations. Custom field types and credential types now have a single agreed set of member names. This controller still uses older names for checkbox fields, dropdown fields and the two Kaba credential kinds. Sibling controllers used yet other names for the same ideas, such as Boolean versus YesNo and Combo versus Select. Please bring this code in line with the current enum names so that it builds. Mandatory-field checks, dropdown option validation and Kaba credential handling must behave exactly as before.

Today this method refers to UserDescriptionType.Boolean when it leaves checkbox fields out of the mandatory-field check. It uses UserDescriptionType.Combo when it checks that an integer value matches one of a field's option Ids. For Kaba handling it uses CredentialType.Kaba and CredentialType.KabaMobile in three places: building the AddCredentialRequest before any card exists, calling _kabaHandler.HandleKabaCredential after AddCardForUser, and switching the card type to Mobile only for plain Kaba. The enums have been consolidated, and those member names no longer exist. The same concepts are now Checkbox, Dropdown, KabaCredential and KabaMobileCredential.

The fix is a straight rename of each reference. Each new member keeps the meaning of the old one. I'm not adding aliases or obsolete shims on the enums. The neighbouring controllers are moving to the new names at the same time, including Text to String, Select to Dropdown, YesNo to Checkbox and DateTime to Date. Keeping two spellings would bring back the drift that caused the mismatch. The second Kaba check uses the fully qualified ProtectorNet.CommonActors.CredentialType, while the others rely on an unqualified CredentialType. Another controller gains a using for ProtectorNet.Kaba.Enums, so I still need to confirm that the unqualified name resolves to the same type here. If it doesn't, the comparisons either won't compile or will be comparing different enums. I also need to check that the numeric values behind the renamed members are unchanged, since stored records and API clients may persist them.

Behaviour must not change. Tests should pin a few cases. A mandatory checkbox field must still not be required in the request. A dropdown value of "5" must still fail when the options are 2 and 3. Both Kaba kinds must still trigger credential handling. Only KabaCredential, not KabaMobileCredential, should end up with CardType Mobile.